In the property panel, if a single node is selected, then several nodes are selected together, and then one of those nodes is selected alone again, its Position3D fields can stay in the "differing values" state. They should show that node's own values, unmarked, so users can read and edit them.

Going from a multi-selection back to one node has to reset the Position3D display. When the selected nodes disagree on an axis, the entry for that axis is marked with IsWhip. Picking one node afterwards should clear that mark and show the node's real coordinate. My guess is that the panel holds on to something from the earlier multi-selection, either the mark or a cached display, and never rebuilds it when nodes[0] is chosen again. The point where the selection changes and the Position3D entries get refreshed still needs a look before I pick the fix. I would rather rebuild the entry state from the current selection than special-case this sequence of clicks.

The test will build two Node3D nodes at 1,2,3 and 4,5,3, so X and Y differ and Z is the same. It selects the first node, then both, then the first again. It then asserts that EntryX.IsWhip is false and that EntryX.Value is 1. That locks in both the cleared mark and the correct value, not just one of them.